On first entering PVP, the first listed opponent should be "星辰", not "雷霆". Both the PVP user list and the enemy name shown on the PVP screen need to show "星辰" first, so that a new player meets the intended first opponent and the data and the screen agree.

The first-entry PVP test already checks several things. It checks that PlayerPrefs records "PVPFirstEnter" as 1, that QueryRolePVPToPlay(0) returns 0 and that the PVP face is active. It checks that PVPDataManager.Instances.UserList[0].nickname and PVPInterfaceManager.Instances.EnemyRole[0].Name.text both read "雷霆", and that ChallengeNum shows "5". The wanted first opponent is "星辰", so the behaviour and this expectation both have to move.

I will not pin down here where "雷霆" comes from. It is probably in how the opponent list is loaded or ordered on first entry, and that still needs a look. I will fix the list itself rather than only relabelling the screen, because the test reads both the data manager and the interface, and they must agree. The other checks stay as they are: the first-enter flag, the PVP face being active and a challenge count of "5". The test should pin "星辰" at index 0 in both places.